The gameplay panel code is hard to read and maintain. The endless-mode level ID appears as a bare number, 1000001, in several places: the panel, the level controller, the gameplay manager and the game-over panel. Other magic numbers, such as the per-block score and the total-score bar, are repeated across files too. Local variables have meaningless names like num, n, score_next and str, and event registrations carry a redundant this. prefix. I'd like the panel and its neighbours cleaned up so the endless-level check reads clearly and stays in sync everywhere. Behaviour must not change.

Right now the panel's init method registers about eight event handlers with an explicit this. qualifier. The qualifier does nothing, and it is noise in a block that should be easy to scan. Later in the same method, the banner ad is shown and then the endless-level timer is reset with PlayLastTime and PlayTime. That reset runs only when LevelControl.S.currentLevelID equals the literal 1000001, and nothing at that spot says the number means the endless level.

That literal is the real issue. The same 1000001 appears in the level controller's play-time tracking, in the gameplay manager's OpenEndlessLevel, and in the game-over panel's retry path. If the value ever changes and one site is missed, endless mode would quietly stop tracking time, or retry would open the wrong level. I want one named constant, Define.LEVEL_ENDLESS_ID, and every comparison or assignment should use it. I'm putting it in Define because that class is where the other shared constants, BLOCK_SCORE and TOTAl_SCORE_BAR, live alongside it. The misspelling in TOTAl_SCORE_BAR is awkward, but renaming it belongs in a separate pass. I could add a helper like IsEndlessLevel instead, but a plain constant keeps the comparisons visible and fits how the codebase already uses Define.

In the score-progress update, the names num and score_next hide what the loop does. It adds up the star fractions and score thresholds of the stars already earned. After that it interpolates within the next segment using scoreArr[n] and starArr[n], with n clamped to at most 2. I'll rename them reachedProgress and reachedScore. The arithmetic, including the Mathf.Min(2, n) clamp that keeps the index inside the three-element starArr, stays exactly the same. In the star animation, n is really the starting scale of 2.4, so it becomes startScale. That also stops it colliding in meaning with the star-count n in the method just above.

The related files get the same treatment. ShowFlowScore and AddScore multiply m_ClearBlockNum by the literal 10, so both should use BLOCK_SCORE, and the floating score text then matches the added score by construction. In the game-over panel, the 5000 appears once as a subtraction and once as a fill divisor. Replacing both with the constant means I have to keep the divisor a float by casting, or integer division would zero out the fill amount. That panel's handler is named OnClickContinueButton but is wired to m_RetryButton and performs a retry, so I'll rename it to match. Other files have generic locals like p, p2, gameObject, num and str, which I'll rename to something descriptive. In the ball-pickup class I'll drop the base. qualifiers on transform and gameObject.

One edge case needs care. Renaming a local named gameObject to effect inside a MonoBehaviour changes nothing, because the local was shadowing the inherited property anyway. Still, I need to check that every use inside those methods was renamed, so none silently falls back to the component's own gameObject. The same applies to the Move2BottomEdge distance rename and the block-count helpers.

Because this is a pure refactor, I'm not adding tests for new behaviour. What a check should pin down is equivalence. Entering endless mode from both OpenEndlessLevel and retry should still reset and track play time. The score per cleared block should be unchanged, and the game-over fill bar should show the same fraction as before. The progress bar and star pop animation should also look identical.